Creating a user construction line means spelling out every argument, even when the caller has nothing to pass. Given only points, or only a path, callers must still write `null` for the bulges and the plane. Both constructors of `UserConstructionLine` should accept calls with just the points or just the path. The other arguments should be optional, so that straight polylines and quick test setups stay short.

Today `UserConstructionLine` has two constructors that make the caller give everything. The point-based one requires `points`, `bulges` and `plane`. The path-based one requires `path` and `plane`. Only `isClosed` and `dwg` have defaults. Both pass their arguments straight to the base constructor. So I will give `bulges` and `plane` a default of null in the first, and `plane` a default of null in the second. That allows calls like `new UserConstructionLine(points)`. Defaults are simpler than adding more overloads. The file also has two using directives it no longer needs, for Geometry.Parts and Commands.LifeCycle, and I will drop them.

The main risk is what the base class does when it gets null. If it does not already treat a null `bulges` as all-straight segments and a null `plane` as "work out or default the plane", then the new defaults would fail at run time, not at compile time. I need to check that base constructor. I also need to check that the two constructors do not become ambiguous for calls with only a first argument; they shouldn't, because their first parameter types differ. A test should build a line from points alone and from a path alone, and check that the bulges come out zero and the plane comes out as expected.